The dress detail shown from the summons screen converts each dress's combo, HP, MP, attack and defense totals to int before display. The same totals are converted the same way on the other dress screens. Each screen should show the totals exactly as the dress data holds them, so no value is truncated or changed by conversion and every screen reports the same figures.

Today `SummonsDressDetailState` fills `MagicUIGroupDressInfoParentCommon.DressInfo` from `_dressData`. It passes `totalDressCombo`, `totalDressHp`, `totalDressMp`, `totalDressAttack` and `totalDressDefense` through explicit `(int)` casts. Level, retype count and the obtained note-step count are passed straight through. The casts probably exist because the totals and the `DressInfo` fields had different numeric types. I intend the totals and the `numCombo`, `numHp`, `numMp`, `numAtk` and `numDef` fields to share one type, so the plain assignments compile without narrowing. I would rather remove the casts at the source than keep per-screen conversions, because each conversion can quietly drop a fractional part or wrap a large value.

`DressDetailCommonTopState` and `DressListMenuState` build `DressInfo` the same way, so they need the same edit. While I am in `DressListMenuState`, I also fix the misspelled `_retpyeFlag` local. The property and field declarations, and any other code that reads those fields, still need a look to confirm the types really line up. A test should fill a dress with totals that a cast to int would alter and check that every screen shows them unchanged.